The tax engine calculations for the age amount, disability amount, medical expense supplement, EI benefit repayment and the spouse transfer worksheet rely on constants and helpers with unclear two-letter names. One example is the threshold that Line235 compares against; another is the cap on Line452_14. Anyone reviewing a cap, threshold or error message has to hunt down what each name means. The names in this file and the related files should describe their tax meaning so the logic reads like the form it implements. Every computed amount and every error message must stay exactly the same.

This file computes several federal lines, and it reads its limits through names that say nothing. NW is the base amount for Line318_1, which is multiplied by prorateBanuptRatio only for a new immigrant. YW and QW feed Line301_1 and Line301_3 on both the bankruptcy branch and the part-year branch. ZW is the minimum income a filer needs for Line452 to be computed at all. IW caps Line452_14. NJ is the threshold that n2, after adjustments, must exceed before Line235 runs, and it is also subtracted in Line235_1_2. In the spouse worksheet, YW appears again as the cap on Line1 with a 0.0001 tolerance. GJ caps Line2, OJ caps Line4, and JC decides whether Line375, Line376 and Line378 are added to Line7. WE(row) is called between ProcessLine314 and ProcessLine316.

Nothing here is miscomputed. The problem is comprehension: the comments already explain each rule in terms of these names ("capped at IW", "reduced by NJ"), and that tells the reader nothing. I want names that match the tax concept. For the age amount, YW becomes AgeAmountMax and QW becomes AgeAmountThreshold. NW becomes DisabilityAmount. ZW and IW become MedicalSupplementMinEarnings and MedicalSupplementMax. NJ becomes EIRepaymentThreshold, GJ PensionAmountMax and OJ TuitionTransferMax. JC becomes SpouseResidesInQuebec, WE becomes ProcessDisabilityTransferLine, and spouseEngMgr becomes SpouseEngMgr. The comments that mention the old names get the new ones, so the prose and the code agree.

I could leave the names alone and add explanatory comments at each use. But the same constant shows up in several places, such as YW in both Line301 and the spouse Line1 cap. Annotating every use invites drift, so renaming at the declaration and every reference is the cleaner fix. I am keeping this a pure rename. Restructuring the proration branches or the Line452 arithmetic would mix behavioural risk into a readability change.

The rename has to reach the declarations, which probably live in another part of this partial class or a shared base. It also has to reach every other reference in the project. The related files carry the same kind of renames: PA to IsPensionIncomeAge, UM to ProcessLine127, TI and M to CanBeNegative and BCNUM, and the filings-table fields. Those should land together so the build stays consistent. For spouseEngMgr I need to confirm what SpouseEngMgr resolves to. If it is a property rather than a plain field, its getter must return the same engine manager with no new side effects or null handling. I should also check whether anything looks these members up by string, through reflection or data binding, because a rename would silently break that.

The edge cases are about keeping values bit-for-bit. The error messages format (int)AgeAmountMax, (int)PensionAmountMax and (int)TuitionTransferMax, so the text users see depends only on the value, not the name, and it stays the same. The 0.0001 tolerance on the Line1 cap stays. The comparisons keep their exact forms: >= for the Line452 minimum earnings, > for the EI threshold and for each cap. The ordering of ProcessLine314, the disability transfer step and ProcessLine316 in the processing sequence does not change.

The main test is that the project compiles with no leftover references. Beyond that, a regression run over saved returns should produce identical values for Line301, Line318_1, Line452, Line235_1 and the spouse worksheet. It should cover a new immigrant, a bankrupt return, a spouse over and under 65, a spouse flagged for Quebec, and entries above each cap, and it should confirm the same errors are reported with the same numbers.